The method that locks the wizard's input controls and starts the IMAP background worker is called StartWorker2. The name says nothing about what it does. The "2" suggests it is a second copy of something else, which confuses anyone reading IMAPOption or the cross-thread callback. Please give it a name that says it starts the IMAP worker, and keep the header comment and doc comments in line with it. Behaviour must stay exactly as it is.

Right now IMAPOption validates the input and probes the server with Chilkat. It returns early on every failure and calls StartWorker2 only after connect, login and folder creation succeed. StartWorker2 is private and parameterless, and it is meant to run on the UI thread. When it is called from another thread, it wraps itself in a CallbackDelegate and re-runs through Invoke with an empty argument array. The name is the only problem: the numeral hides that this is the step that launches RunImapOperation. I'm renaming it to StartImapWorker, since that matches the RunImapOperation it kicks off. I'm not splitting the method or reworking the Invoke pattern, because nothing about the behaviour needs to change.

The method refers to itself when it builds the CallbackDelegate. That self-reference has to be renamed as well, or the delegate would point to a method that no longer exists. The file header, the IMAPOption summary and the comment about the empty argument array all mention the old name, so they change too. The method is private, so the compiler will flag any caller left behind in this class. Other parts of the partial class may still call StartWorker2, and that needs a look. The rename alone should build cleanly. A test should confirm that a successful probe still reaches the worker start, and that calling it off the UI thread still marshals through Invoke.